Nothing in the world tests checks where arriving patients actually walk on the new area-based map. A patient could spawn at an exit and route across the floor of an area the player has not unlocked, or onto cells that are not open, and no test would fail. We want coverage that every exit's path stays on open cells and on unlocked ground. Areas 1 and 3 are the ones open.

The world tests already enter the map and create patients with `NewPatient`. Once a patient has a move, `curMove.pathList` holds the cells it will walk. The data manager exposes `IsCanPathThrough(cell)` for the walkable table and `GetAvailablePathSet(area)` for each area's floor cells. Nothing yet ties these together for arriving patients. I want a test that spawns 31001 patients repeatedly, runs the host until each has a path, and checks every cell. Each cell must pass `IsCanPathThrough`. It must also be absent from the path sets of the locked areas 2, 4, 5 and 6, since in this setup only 1 and 3 are open.

Exits are picked at random, so one patient proves little. I collect each patient's starting `gridPos` into a set and keep spawning until three distinct exits have been seen, with a cap of 60 tries so the test cannot loop forever. At the end I assert that exactly three exits were reached. That count is the number I expect from the map data, and it still needs confirming against the layout. Because `pathList` holds `Vector2` values, each cell has to be cast to `Vector2i` before the set-membership check. The test spawns patients and runs the host, and changes no production code.